Several dialogs that are built in code, such as the row picker, the part picker, the mail template configuration, the link file types and the distribution options dialogs, each build their own OK/Cancel bar at the bottom from the same copied block. Any fix or look-and-feel tweak has to be repeated in every copy, and the copies can drift apart. I want one shared way to give such a dialog its bottom OK/Cancel bar. Each dialog must look and behave exactly as it does today: the same layout, Cancel closing the dialog, OK running that dialog's own action, and the same default (Enter) button.

Each of these dialogs repeats the same code. It makes a Panel docked to the bottom, 36 high and as wide as ClientSize. It places an OK and a Cancel button at ClientSize.Width - 170 and - 88, both anchored right and bottom. Cancel gets DialogResult.Cancel, OK gets a Click handler, and the dialog adds the panel to Controls after its grid and sets CancelButton. The only differences are the OK action and the default button. In this file the row dialog makes OK its AcceptButton, while the part picker uses btnSearch. The other dialogs shown set no AcceptButton in this code.

I'll add one internal static helper on LibData. It takes the form and an EventHandler for OK, and it builds and adds the panel and sets CancelButton. It should not set AcceptButton, because callers don't agree on it. Instead it returns the OK button, so the row dialog can write AcceptButton = the result in one statement, and the others can ignore it. Taking an EventHandler lets existing handlers like btnOK_Click plug in directly, and lambdas like delegate { Accept(); } work as well.

There are two ordering rules. The helper reads oForm.ClientSize.Width when it is called, so the form's size must already be set, just as it is now. It also adds the panel to Controls itself. Callers must call it after adding their other controls, so docking keeps the current order. In the part picker that means after both dgvParts and pnlTop. Every other dialog with this same block already adds the bar after its other controls, so the call goes in the same place there too.

A test should check several things for each dialog:
- the buttons' bounds;
- that Cancel closes with DialogResult.Cancel;
- that OK calls the given handler;
- that the grid still fills the area above the bar;
- that AcceptButton is OK in the row dialog and still btnSearch in the part picker.